The payslip title shows the wrong date range when a period has several processes. The start date is the latest start among them, not the earliest. With rows from 01/03–15/03 and 16/03–31/03 it prints "16/03 al 31/03" when it should print "01/03 al 31/03". The title needs to cover the whole period.

The loop over lst sets fechainicio from the first row's Fechadesde. After that it replaces fechainicio whenever fechainicio.Value.CompareTo(lst[i].Fechadesde) is below zero, which happens when the row's start is later. So it keeps the maximum start, like the end bound, and the comment even says so. The end bound should stay the latest Fechahasta. The start should be the earliest Fechadesde. I'm flipping the condition so fechainicio is replaced when lst[i].Fechadesde is earlier than it. The first-row initialization when fechainicio has no value stays as it is. I'll also rewrite the comment to describe earliest start and latest end.

A test should add a second NO0 process for the same period starting 2091-02-26. It should assert that the title reads "MARZO 2091 DEL 26/02/2091 AL 31/03/2091", meaning the start comes from the other row and the end keeps the later 31/03. The test should clean up the inserted row afterward.